The installer's shell "open" and "print" commands for BatchMaker documents break when BatchMaker is installed in a folder whose path contains spaces, because the executable path is split into several arguments. Uninstalling also fails if either registry key is already missing, which leaves the other one behind. Both should work reliably.

Right now the command strings for the "open" and "print" verbs concatenate fullBatchMakerPath directly with " \"%L\"" or " /P \"%L\"". The document path is quoted, but the executable path is not. Under something like Program Files, the shell probably reads the first space-separated token as the program and passes the rest as arguments. I'll wrap fullBatchMakerPath in quotes in both RegisterDdeCommand calls. I'm not trying to detect spaces first, because quoting every time is simpler and also handles paths without spaces. The test that reads the print verb's default value from the registry has to expect the quoted form now. It should check the exact string, with the quotes around the assembly location followed by /P and the quoted %L.

In Unregister, the single-argument DeleteSubKeyTree throws when the key is absent. If FileExtension is already gone, the call for FileType never runs. I'll use the overload that takes throwOnMissingSubKey set to false, so each key is removed on its own and a repeated uninstall is harmless. A test could delete one key by hand, call Uninstall, and check that the other key is removed without an exception.